The report wizard's header field cannot be used for free text: a typed header, such as a company name, never appears in the printed report. The reports also leave out names they should carry. The EETR FD report shows the appliance's type but not the appliance's own name. The MACHINE report names the part but not the machine it belongs to. Users want a typed header to stay once they leave the field and to print on the report. They also want each report to show the object names held in the naming parameter, so the printed record identifies what was tested.

The report test builds a small workshop tree from XML. It has two appliances (a1 Kettle, a2 Drill), a lathe l1 and its spindle motor p1. Each report is checked by reading lines back from the saved PDF. Today the only parameter on the appliances is 195, the Appliance name, which holds the type text ("Electric kettle", "Hammer drill"). The lathe and the motor have no parameters at all. So the expected lines stop at what the reports print now. For EETR_FD_Single that is "NAME: Hammer drill", which is really the type. For MACHINE it is just "Spindle motor", with no line naming the lathe.

The cause, as I read it, is that the object model has no naming parameter for these types, so the reports have nothing to take an object's own name from. The companion catalog test shows the fix on that side. The appliance type gains a "Name" parameter between Protective_class and Description, and ObjectNamingParameter points at it. I will probably give that parameter Id 4. The test data then carries a P Id="4" on every object whose value equals its N: Kettle, Drill, Lathe, Spindle motor. With that in place, EETR FD can print the appliance name ("Drill") next to its type. MACHINE can print the machine's name ("Lathe") as well as the part's. I read the name from the naming parameter rather than the object's N element. That keeps the reports on the same parameter path they already use for 195. It also means a renamed object prints what its naming parameter says.

The header is the other half. The wizard's first combo, comboBoxEdit0, probably has a text-edit style that only allows picking from its list, so typed text is dropped. It has to allow custom values, which means TextEditStyles.Standard. The typed value also has to be committed somewhere the report reads it. Doing that when the field loses focus fits how a user moves on to the next field. Committing on every keystroke would churn the report state for nothing.

In the test there is no real focus change, so I set EditValue to "Acme workshop" and call the protected Control.OnLeave through reflection, using the test's Private binding flags. I also assert the editor's style directly. That way a regression to a list-only style fails with a clear message instead of only a missing PDF line. "Acme workshop" then belongs in the expected lines of all three reports, since the header is shared.

Edge cases need a look. If an object lacks the naming parameter, the report should print nothing for that line rather than fail. If the header is left empty, it should not leave a stray blank header. The wizard may also keep an earlier list value if Leave fires without an edit, so leaving an untouched field should keep what is there. The existing measurement rows ("a2 Fail Cable damaged" and so on) must not change, because the added parameters do not touch measurements.

The test should pin down several things. The header field accepts typed text. The text survives leaving the field and prints in each report. EETR FD prints both "NAME: Hammer drill" and "Drill". MACHINE prints "Lathe" and "Spindle motor". The measured values and comments still sit on their own lines. The comment above the theory needs rewording too, so that it describes the header, the types, and the naming parameter's role.